Clicking a passer-by's pet in the street scenes does nothing today. It should open that owner's info, and a second click should close it. Separately, pets count as busy whenever they have a target item, which blocks play at the wrong times. A pet should be busy only while sick, while a ball round runs, or while holding the frisbee.

Today BaseDogScript derives from MonoBehaviour. The input dispatcher hands a press and release to the nearest ItemBase, BaseBehaviour or MouseGo above the raycast hit, so the dispatcher never picks a pet model as a target. Deriving from MouseGo and overriding MouseUp lets the click reach the pet. Passers-by carry a ParkDog reference in pDog, so MouseUp calls pDog.Toggle() when it is set. For the player's own pets pDog is probably null, and then the click does nothing. I should check that MouseGo's other virtuals have harmless defaults, and that the pet's collider is what the raycast hits.

IsBusing currently returns true when TargetItem is set or the pet is sick. With toys now following the finger and pets only watching them, TargetItem gets set just from picking a toy up, so that test is too broad. Busy should mean data.IsSick, or Ball.playBall, or the AiAnim component reporting IsCatched. The pet may have no AiAnim, so that check needs a null guard. A test should show that a sick pet, a running ball round and a held frisbee each give busy, that a plain target item alone does not, and that clicking a passer-by toggles its info.